The trend chart's hover readout is wrong. It picks the series sample nearest the cursor and puts the annotation on that point, but the number it prints is the Y-axis value under the mouse pointer, not the sample's value. If you hover slightly above or below a point, the label shows a value that is not in the data. The label should show the nearest sample's actual value, to three decimals, next to its timestamp.

In lightningChartUltimate1_MouseMove the handler finds the sample closest to the cursor and anchors the annotation at stackPosition. The text is built from that sample's time plus axisValue, which is the cursor's position on the Y axis. The time and the anchor refer to the sample, but the printed number refers to the mouse. They agree only when the pointer sits exactly on the curve. The handler already has the nearest sample's value in stackV, so I'll print stackV.ToString("0.000") in both branches. One branch is the panelEx12/panelEx14 branch with milliseconds, the other uses whole seconds. I'll also update the summary comment so it no longer promises the axis value.

Other forms have the same readout pattern (printing yvalue or num2 where min or num4 is the sample value), so they need the same fix. A test should hover a little off the curve, for example at 253.6 over a point whose value is 253. It should then assert the exact label text, "2023/11/14 22:13:20:030 253.000", not just a prefix. That check pins the value to the sample and not to the cursor.